The method that attaches splice-joint and display parameters to a beam member keeps the parameter category in a local variable called `k3`. The name says nothing about what it holds. It is assigned twice, first to the joint group and then to the "other" group, and it feeds roughly thirty parameter entries. Anyone reading or extending this code has to work out what `k3` means each time. I'd like the variable to have a descriptive name so the grouping is obvious at a glance. Behaviour must stay exactly the same: the same entries, values, groups and flags.

The method looks up a girder joint record by running `GarroLor.JobData.GirderJointStarts.Remove0()` through `matcher.MatchesGjtstFugo` and taking the first match. If it finds one, it sets the local to `EnumParamType.部材の継手` and adds a long run of `BeamParamBuilder.ParamEntry` items. Those cover the joint key, the bolt diameter and material, the clearance, the flange values and the web values. Each item takes that local as its parameter-type argument. After the if block, the same local is set to `EnumParamType.部材その他`. It is then used for the layer, marker, key and two diagonal display entries, which are added whether or not a record matched.

The only problem is the name. `k3` suggests an index or a third key of some kind. What it actually holds is the group or category each parameter belongs to. A reader has to scan down to the assignments to learn that. Because one variable carries two different categories in turn, it is also easy to miss when it switches meaning. I'll rename it to `paramGroup`, which says what it is without tying it to either value.

I could split it into two locals, one for the joint group and one for the other group, or pass the enum values inline. Either would make each section self-describing. But that goes beyond a pure rename: it changes where the value is declared and how the two sections share state. A single descriptive name keeps the structure identical, so the change is easy to check mechanically. The existing comments already explain where the joint section ends and the always-added section begins.

I need to check for definite assignment. The local is declared without an initializer and is assigned only inside the if block before the later unconditional assignment. It is never read on the path where no record matches until after that unconditional assignment. The rename doesn't alter this, so the compiler is as happy as before. I also need to make sure no other local or parameter in this method is already called `paramGroup`. That needs a look, because a clash would fail to compile, or worse, shadow something. The two `S_DiagZaiDisp` entries still pass `EnumKind.no` instead of `kind`, and both still depend only on `pinStart`. I'm keeping that as is, since this change is only about naming.

Nothing outside this method refers to the local, so no other code should need to change. I'll still do a search for `k3` in the file in case nearby methods use the same pattern and would benefit from the same rename. I'm keeping the scope to this method, though.

For tests, the goal is to pin down that the output is unchanged. When a joint record matches, the member's `ParameterList` should hold the joint entries tagged `部材の継手`, followed by the five entries tagged `部材その他`. When no record matches, only those five should appear. The names, values, `EnumIfcKind`, kind and the modify and editable flags should all match what the method produced before. Any existing snapshot or comparison of exported parameters should pass without edits.